When a saved legend layout names a font family that is not installed on the current machine, loading it discards more than the font. Font size, style, colour and every later setting fall back to defaults, even though they are stored correctly. A missing font should only cause the font itself to fall back. All other saved legend settings should still load as saved.

Right now the converter parses the XML and reads each property in order inside a single try. For the font it calls new FontFamily(fontfamilyName). That constructor throws when the family is not installed. Control then jumps to the catch, and every property after the font goes to the fallbacks, while ShowLabelOption and LabelField keep their loaded values. The comment above the try describes that partial behaviour. A layout saved on one machine and opened on another with different fonts therefore loses its size, style and colour for no good reason.

I could wrap the FontFamily constructor in its own try/catch, but using exceptions for an expected case is clumsy. Instead I will look the name up in FontFamily.Families with a case-insensitive comparison and use FontFamily.GenericSerif when nothing matches, so the font step no longer throws. The comment should then say only that a missing or malformed element sends properties to the fallbacks. Array and StringComparison need the System namespace imported, so that still needs a check. A test should load XML with an unknown font name and confirm that the font is GenericSerif while FontSize, FontStyle and FontColor keep their saved values. A second test should confirm that a known name in different letter case resolves to the installed family.